The email login failure paths still clear the stored user ID and access token under the old "BigTimeUser…" key names. The app now stores them under "SelleLin…" keys, so a failed email call leaves the real credentials in place. The failure and no-internet paths should clear the credentials under the current names, so that a failed login fully logs the user out.

Right now this request class handles failure in three places: the non-success branch of the response handler, ResponseStatusFailed, and ResponseStatusNoInternet. Each calls NetworkID.DeleteID on "BigTimeUserID" and "BigTimeUserAccessToken", either inside the EMAIL_FAIL popup callback or directly before base.ResponseStatusNoInternet. The stored keys have been renamed to the "SelleLin" prefix: the mini-game save key now reads PlayerPrefs "SelleLinUserID", and the Facebook, registration and birthday request handlers are moving to the same names. That leaves these deletes aimed at keys that probably no longer hold anything. Stale credentials survive a failed email login and could be sent on the next launch.

A shared constant, or a NetworkID helper that clears both keys, would be tidier. But the other request classes in this rename also pass the literals to DeleteID, so I'm keeping the literal form and only swapping the prefix, and I leave the popup flow and the OnCallFailed calls as they are. I still need to search the whole project for any remaining "BigTime" reads or writes, since any missed one would split state again. Users who upgrade may still have the old keys on their device; that migration is a separate concern I should check. A test should check that after each failure path, NetworkID no longer returns a user ID or access token for the "SelleLin" keys.